The check that flags a jumper already on another nearby load that is not landed or closed on the same day misses some conflicts. When the other load starts shortly before this one, the person is not flagged. Conflicts should be caught whichever load starts first.

The check walks the day's load sheets, skipping this one and any whose ManualState is Landed or Closed. It looks for one that has the person among its jumpers and whose start lies within the larger of the two cycle times. It subtracts the two ProjectedStartTime values directly and takes Math.Abs of the TotalMinutes. ProjectedStartTime is probably a TimeOnly. Subtracting one TimeOnly from another does not give a signed span. It wraps around midnight to a forward, non-negative span. So if l starts ten minutes before load, the result is close to a full day rather than minus ten minutes, and Math.Abs cannot fix that.

I convert both start times with ToTimeSpan before subtracting. That gives a real signed difference within the day, so the absolute value is the true gap either way. The comparison stays a strict less-than against the larger CycleTime, as before. A test should put the same person on two loads whose starts differ by less than a cycle, trying each order, and expect a conflict both times. A gap equal to the cycle time should not count.